The log writer in ZalteTec.Common appends lines to a daily log file, but the local variable that holds that file is called httpfile. The name suggests HTTP traffic when the file is a general log. The variable should get a name that says what it is, so readers are not misled. Logging behaviour must stay exactly the same.

In both logging paths, the code opens or creates LOGFOLDER in ApplicationData.Current.LocalFolder with OpenIfExists. It then opens or creates the day's file the same way and appends the formatted content with FileIO.AppendLinesAsync. Each time, the StorageFile lands in a variable named httpfile. That is probably a leftover from code that logged HTTP responses. The content is a generic "[timestamp]title message" line, so the name points the wrong way. I will rename it to logFile in both places. It is a local, so nothing outside the method depends on it. I am not pulling the two folder, file and append sequences into a shared helper, because this is only a naming cleanup.

The rename changes nothing that can be observed. Folder and file creation options stay the same, the content stays the same, and the catch blocks stay the same. A build is the real check. If there is a test, it only needs to confirm that two writes on the same day still end up as two appended lines in the one file named for that day. Similar naming fixes elsewhere in the project go together with this one, but they do not affect this file.